The IEC61850 tree model no longer compiles against the current IEC61850 and Memento libraries. Some of its namespace imports no longer exist, and CidEnums is now a static class, not a namespace. The project must build again, and signals must still print as "type description:value".

This file imports IEC61850.Common, IEC61850.CidEnums and MementoModel.Classes as namespaces. The library probably no longer provides them in that form: CidEnums now looks like a static class that holds the enums and GetSignalTypeDescription. So the plain using directive fails, and ToString's call to CidEnums.GetSignalTypeDescription(Type) has nothing to bind to. I'll switch to "using static IEC61850.CidEnums" so the enums resolve by simple name, and drop the stale imports. In ToString I'll write IEC61850.CidEnums in full. The surrounding namespace is IEC61850TreeModel.Classes.IEC61850Project, so the short name CidEnums probably doesn't resolve from here. A sibling file calls GetSignalTypeDescription unqualified instead, which would also work, but the full name makes the origin plain.

Several other files need the same import fix. They also need renamed enum members: Unknown and UNDEFINED become None, NoDef becomes NotSet, UNDEFINED on DataSetStructType becomes Custom, and T/Q become t/q. I still need to check whether MementoMaster.Interfaces and any remaining references compile. A test should confirm that the project builds and that a signal's ToString still gives "{description}:{value}".